A NanoTA start-up test selects channel 1 by a hard-coded index, 2, and assumes that slot is the probe voltage (Vs). If the channel list's order or contents change, the test quietly measures the wrong signal. The test should pick the probe-voltage channel by what it is, not where it sits.

The test finds the m_cbChannel1 combo box inside ramp.NanoTAControls and sets SelectedIndex to 2. A comment says this is Sensor (Vs), the probe voltage. That holds only while the combo's items keep their current order. If a channel is inserted, removed or reordered, the test still runs but ramps against a different signal, and the assertions on the run results become misleading rather than failing clearly. The items are probably Lorvovia.Data.DataChannel objects with a DataSignal identifier. So I can look up the entry whose DataSignal is "vs" and assign it to SelectedItem.

I'd rather match on DataSignal than on display text, because the display text may be localized or renamed. First() throws if no "vs" channel exists, and that gives a loud, early failure instead of a silent mismatch, which is what I want. OfType filters out any items that are not DataChannel. Nothing else in the test needs to change, and no production code changes.